Closing the report manager while a report is shown inside its window fails on the cleanup path. Closing it should shut down and free the embedded report view cleanly, without an error, and leave nothing of the view behind in the manager window.

Right now the cleanup calls m_ReportView.Close() first and only then moves Panel1 back to the view, disposes it and clears the field. Close runs m_ReportView_FormClosing, which disposes the view and sets m_ReportView to Nothing. By the time the code reaches m_ReportView.Panel1.Parent, the field is probably already Nothing, or the form is already disposed. Either way the reparenting fails, and the panel that was moved into SplitContainer2.Panel2 never goes home.

I'll reparent Panel1 before calling Close, so the handler disposes a form that owns its panel again. I'm keeping Close rather than calling Dispose directly, so the FormClosing handler stays the single place that tears the view down. After Close I still dispose and clear the field, but only if it isn't already Nothing. That guard covers cases where the handler doesn't run or doesn't clear the field; a view that was never shown may be one of them. A test should close the manager with an embedded report and check three things: no exception is raised, the view ends up disposed, and m_ReportView is Nothing.